Rebinding a gamepad button in the menu to a button that another action already uses swaps the two in the save data, but the live input only picks up the action I just changed. The other action keeps its old button until the game restarts, so two actions end up sharing one button during play. After a swap, the live gamepad bindings should match what was saved for both actions. The comments about when Initialize runs, and what happens to the screen history, should also describe the real order.

The gamepad branch of AssignKey writes the new keycode into Singleton<SaveData>.Instance.KeyAssigns[2] for inputKey. When prevkeycodeIndex is not -1, meaning the chosen code was already bound to another key, it also updates the saved entry for that partner. Then, if GamePad is a GameInputStgInput, it calls lgamepad.AssignKey for inputKey only. The swapped partner is never pushed to the input layer, so the live binding and the saved binding drift apart. That is the bug, and the comment above the block says so plainly.

The fix is to push the partner too, inside the existing GameInputStgInput branch. I guard it with the same prevkeycodeIndex != -1 check the save code uses, and call AssignKey with (InputKeys)prevkeycodeIndex and prevkeycode before the call for inputKey. I could reload every pad binding from SaveData instead, but that is a bigger change than this needs. Pushing exactly the two entries that changed keeps the live writes matched to the saved writes. When there is no partner, behaviour stays as it is and only the changed key is pushed. Any path where GamePad is not a GameInputStgInput is left alone.

Some comments are now stale and need rewriting. The pad-path comment has to say that both keys are pushed. The comments in Update and Initialize describe Initialize as first reached from Update, after Start has pushed the entry screen, so MenuModeList.Clear() would wipe the history. They should instead say that Initialize runs once from Awake and the per-frame call from Update returns at once through IsInitialize. That also means the Clear happens before Start pushes the entry screen, so the entry screen stays in the history. I still need to check that Awake really does call Initialize, so these comments describe the real order.

The input test already does a swap where Fire1 ends up on "RB" and ChangeWeapon on "RB2" in the save, and it checks the live Fire1 binding. It should also assert that GetAssignKey on GamePad1 for ChangeWeapon returns "RB2". That pins the partner's live binding to the saved value.